The Skidmarks component carries redundant noise: casts on the result of the generic GetComponent<MeshFilter>() call and needless parentheses in the index returned when a mark is added. This is a tidy-up for readability only, and it must not change any behaviour.

In Skidmarks, two places fetch the MeshFilter by writing (MeshFilter)GetComponent<MeshFilter>(). One is where the mesh object gets created, and the other is the update path that rebuilds the mesh. The generic overload already returns MeshFilter, so the cast does nothing and reads as if the type were uncertain. The method that adds a mark increments numMarks and then returns (numMarks) - 1, and those parentheses are pointless too. I plan to drop the casts and the parentheses and leave the logic alone. I'm not switching to a non-generic lookup or caching the filter, because that would be a real change and not a cleanup.

Edge cases stay as they are. The MF.mesh == null check, the creation of a new Mesh, and the updated flag all keep their current behaviour, and the returned index is still the pre-increment count. Other files in this pass probably get similar treatment, and they'll need their own look. No new test is needed. Existing behaviour, such as the first mark returning index 0, should just keep passing.